The palette control in SmartView misbehaves when it paints. If a font has been assigned to it, drawing the units label disposes that font, so later paints use a dead object. Painting can also fail when a Fusion is attached but has no color alarm. The control should paint reliably in both situations.

Right now DrawUnits wraps this.Font in a using block. The existing comment already says this disposes the font even when it is the assigned one, which leaves the Font property holding a disposed object. The getter probably builds a fresh font only when _fntTickText is null and otherwise returns the assigned instance. I want to keep disposing the font the getter builds, so it doesn't leak, and stop disposing the assigned one. So I read this.Font into a local, then use a using over a conditional that yields the local when _fntTickText is null and null otherwise. C# using accepts null and skips dispose. I'll rewrite the comment to match.

Separately, the paint branch dereferences Fusion.ColorAlarm.AlarmMode after checking only that Fusion is non-null. A Fusion with a null ColorAlarm would throw there, so I'll add a null check on ColorAlarm. Tests should cover two things. After painting with an assigned font, that font should still be usable. Painting with a Fusion whose ColorAlarm is null should not throw.